In ItemValueResetResultUI, the string that shows the item value before and after a reset sits in a local named `aa`, which says nothing about what it holds. It should have a name that reads clearly, so the comparison display is easier to follow and maintain. Behaviour must stay exactly the same.

The comparison block builds one formatted string per item: the value in N0 format, followed by "(+level × table value)". It assigns the string to prevStr.text for the old item, then looks up the new item's script row, reuses the same local, and assigns it to currStr.text. The local is called `aa`, which is a meaningless name. It sits between two ItemScript lookups, and that makes the flow harder to read than it needs to be. I rename it to `str` and leave the variable's reuse as it is. I don't split it into two locals, because that would widen the edit beyond a naming fix.

Nothing else references the local, so the rename stays inside the method. The format strings, the order of the lookups, and the range code that follows all stay unchanged. This belongs with similar clean-ups of unclear local and field names elsewhere in the project. Because the rename changes no behaviour, a test only needs to confirm that prevStr and currStr show the same text for a given old and new item as before.